Several region-three entry points in the steam property code have names that do not match what they take. The one that builds a starting state from pressure and entropy is named as if it took enthalpy. The (temperature, volume), (volume, enthalpy) and (volume, entropy) constructors carry names about density, "swapped" and energy. A region-one pressure estimate names entropy and pressure even though it takes enthalpy and entropy. Readers of the segment tables and dispatch code are misled about which inputs are passed. The names should describe the real argument pairs, with no change in behaviour.

In this file, the segment table for the 1e8 Pa isobar calls RegionThreeProperties.StateByRegionEnthalpy(1e8, entropy) in several entropy bands. The single-value lookup for RegionKind.Hlplt calls it with (1e8, value). The doc comment on that method in RegionThreeProperties says h is pressure and p is entropy, and that this is the entropy-based starting guess. It calls TemperatureFromPressureEntropy and VolumeFromPressureEntropy. So the calls here are correct and pass pressure and entropy. Only the name is wrong, and someone reading the segment code would think enthalpy was being passed at 1e8.

The cause is naming, not logic. The fix I want is to rename the method to StateByRegionPressureEntropy and update every caller. In this file that is the four entropy branches and the Hlplt branch. Other callers are StateFromPressureEntropy inside RegionThreeProperties, the saturation mixing in RegionFourProperties and the region-3 dispatch in SteamProperties. I could leave a forwarding alias under the old name, but these are internal static members, so a clean rename with no alias keeps things simple. The doc comments already use h and p as generic parameter names, so I keep the parameter names and only fix the method names.

The same problem shows up elsewhere, so I'll fix those in the same pass. StateFromDensityTemperature takes temperature and specific volume and becomes StateFromTemperatureVolume. StateFromTemperatureSwapped takes volume and enthalpy and becomes StateFromVolumeEnthalpy. StateFromTemperatureEnergy takes volume and entropy and becomes StateFromVolumeEntropy. RegionOneProperties.EstimateStateFromEntropyPressure takes enthalpy and entropy and becomes EstimateStateFromEnthalpyEntropy. The cross-reference in RegionTwoProperties' doc comment has to change with it. The SteamProperties dispatch sites for these methods need updating as well. I should search the whole project for the old names so nothing is left unbuilt or pointing at a stale doc reference.

Nothing here changes numbers. The arguments, their order and the 1e8 pressure all stay the same, and no entropy thresholds move. The project compiling is the main check. A regression test should pin the 1e8 isobar segments and the Hlplt lookup to known state values at a few entropies inside the bands. It should do the same for the region-3 (T,v), (v,h) and (v,s) constructors. Results must match what the code gives before the rename. That shows the rename did not swap argument order at any call site.